The CopyTo on this chart point list ignores the usual meaning of arrayIndex. It treats arrayIndex as an offset into the list and always writes from array[0], so callers lose the first items and get them in the wrong slots. It should start writing at array[arrayIndex], as standard collection copies do.

Right now CopyTo loops up to Math.Min(buf.Count - arrayIndex, array.Length) and assigns array[i] = buf.ElementAt(i + arrayIndex). That makes arrayIndex skip that many source items and always fill from the start of the target. The comment even describes it: Count 10, arrayIndex 3 and a 5-slot array copy items 3 to 7. This is not the ICollection<T>.CopyTo contract. Anything that calls it through the interface with a nonzero arrayIndex, such as a copy into a larger buffer at an offset, gets shifted or missing data.

I'll keep the argument checks above the loop as they are. The fix moves the offset to the destination side. The loop bound becomes Math.Min(buf.Count, array.Length - arrayIndex) and each item goes to array[i + arrayIndex] from buf.ElementAt(i). The comment gets updated too: Count 10, arrayIndex 3 and an 8-slot array copy items 0 to 4 into slots 3 to 7.

The bound clamps to the room left in the array instead of throwing. Whether that is right depends on the existing checks, which I still need to look at. Callers that relied on the old source-offset meaning need a look as well.

A test should pin down three cases:
- arrayIndex 0 copies everything.
- A nonzero arrayIndex leaves the slots before it untouched and puts item 0 at array[arrayIndex].
- A short target array gets only what fits.